The transition and text-effect selection code in the image module assigns delegates through a redundant `this.` qualifier on every method group. Drop the qualifier for a consistent, less noisy style across the module's effect switches. Effect selection must behave exactly as it does now.

Two switches in this file, one on PhotoIndicatorEffect and one on ResourceEffect, map each TextTransitionEffect value to a method group. SCROLL maps to ScrollText, FADEIN to FadeText, MARQUEE to MarqueeText, and the default to NoEffectText. The picture-transition switch in the sibling file does the same for the TransitionEffect values. Every one of these assignments writes `this.` before the method name. That qualifier adds nothing, because unqualified method-group conversion binds to the same instance methods. No local variable or parameter with those names is visible around the switches, but I should still check each enclosing method for shadowing before dropping the qualifier.

The edit is purely stylistic. Each case label, the default fallback to NoEffectText, and the random CUBE direction choice all keep their targets. I am not reworking the switches into lookup tables, because that would change structure in a cleanup pass. A build would confirm the delegates still bind. There is no behaviour to assert beyond existing tests that each enum value selects the same effect.